isBeforeLeague gives the wrong answer on days before the league's open day: once the time of day passes the finish time in WeekTimes[1], the result flips. Only the open day itself should depend on that time, so every earlier day is treated alike.

Today isBeforeLeague maps a Sunday open_day of 0 to 7. Then, whenever the current DayOfWeek is at or below open_day, it returns false only if the current hour and minute are before WeekTimes[1].FinishTime. On any earlier day, a time past that finish time falls through to the rest of the method, as if the clock mattered every day. The clock comparison belongs only on the open day.

I'll keep the day check and return false outright when today is not the open day, comparing the clock only when it is. The catch is the Sunday mapping. The current DayOfWeek for Sunday is 0 while open_day has become 7, so I compare against open_day % 7. A Sunday open day then still matches Sunday itself, and other open days are unaffected. I'll also reword the comment so it says the clock only counts on the open day.

Tests should pin down several cases. A late time on a day before the open day must return false. A time before the finish time on the open day must also return false. A time at or after the finish time on the open day must fall through as before. The same checks must hold for a Sunday open day evaluated on Sunday.